In the headless host, the side-weapon and core scroller cells (WuQiCellView, HeXinCellView) can't be selected by tapping. Players choose a weapon or core by tapping its cell, so tapping "Cell 1" should select that item, just as it does in the real game.

Right now the registry builds the WuQiCellView and HeXinCellView prefabs as a bare root holding only the cell component. Each cell reacts to taps through its own toggle field, which points at a Toggle_Self. That toggle is never there, so a click on the cell has nothing to catch it, and the cell's toggle is probably left null when the view code uses it. I'll add a small generic helper that builds the root with Toggle_Self placed before the cell component, then lets the caller set the cell's toggle field. I pass a setter lambda because the two cell types each declare their own `toggle` field and share no base type I can count on.

Some things outside this file also need changing. The host's tap command has to accept names containing spaces, such as "Cell 1". WuQiIcon has to find its Image even when it's inactive. A test should tap "Cell 1" and check that FUWUQI_ID is saved, that the new-pool and newTag are cleared, and that the side weapon is rebuilt under the player's WuQi transform.